The address book explorer only starts following backup changes after its Load event fires. If the active backup changes between the control being constructed and being loaded, the view misses it. The explorer should track backup changes from the moment it is created.

Right now the constructor calls loadAddressBookBackup with DeviceBackups.currentlyActiveBackup, but the hookup to DeviceBackups.commonInstance only happens later, inside AddressBookBackupExplorer_Load. The existing comment admits the gap: changes are followed only after the control has loaded. Any switch of the active backup in between probably goes unnoticed, because the handlers are presumably attached through the WithEvents-style deviceBackupsInstance field, and the view keeps showing stale contacts. A control that is built but never shown, or shown late, stays out of sync.

The fix is to assign deviceBackupsInstance in the constructor, right after the initial load, and drop it from the Load handler, along with the outdated comment. Doing the assignment after loadAddressBookBackup, not before, avoids a change event firing into a half-initialized view. It is still worth checking that the change handler copes with being called before the control has a handle. A test should change the active backup after construction and before Load, and check that the explorer shows the new backup.